In the client config loader, the local holding each trimmed line of the settings asset is called `text`. That sits right next to `asset.text`, so the parsing loop is harder to read than it should be. The variable should get a clearer name, and parsing and warnings must behave exactly as before.

GameClientConfig's init loop splits `asset.text` on newlines and trims each line into a local called `text`. It skips the line if it is empty, starts with "#", or has no '='. Otherwise it splits on the first '=' into name and value, resolves the type from the part before the last dot and the static field from the part after it, and logs "GameClientConfig.Init unknown setting : " followed by the trimmed line when no field is found. Having both `text` and `asset.text` in the same few lines reads badly, and it invites someone to mix them up later.

I will rename the local to `entry` and update every use: the IndexOf, the skip condition, both Substring calls and the warning message. This is purely a rename with no change in logic, so comments, malformed lines and unknown settings are all handled exactly as now. I am doing the same kind of naming cleanup elsewhere, such as `component` becoming `useMoreUI` in ItemInfoItem. A test should load a small asset containing a blank line, a comment, a line without '=', an unknown setting and a valid one. It should check the field values that get set and the exact warning text.